The Android download manager's resume and retry behaviour is broken. A new download starts its progress from the size of any file already at the destination, even though the first attempt overwrites that file. After a dropped connection, the retry asks the server for a byte range but then truncates the file anyway, and it ignores whether the server actually honoured the range. The result is corrupt or misreported downloads. Any IOException is also retried forever, including server error statuses, so a bad URL spins indefinitely. Downloads should resume correctly, report accurate progress, and end as Failed when retrying cannot help.

Right now the constructor seeds TotalBytesWritten from the length of whatever file already sits at DestinationPath. The first attempt never sends a Range header, because failed is false, and it opens a FileOutputStream that truncates the file. So the starting progress counts bytes that are about to be wiped, and progress can exceed what is really written. I want progress to start at zero.

The retry path has the same kind of problem. After an IOException it sets Range to bytes=(int)TotalBytesWritten-. TotalBytesWritten is a float, so that value loses precision on large files and the int cast can overflow. The attempt then opens the output stream without append, which truncates the file. If the server does honour the range, the file ends up holding only the tail. If the server ignores the range and sends everything, that case is not noticed either.

My fix is to track received bytes in a private long, _bytesReceived, and make it the single source for the Range value and for TotalBytesWritten. I considered keeping TotalBytesWritten as the counter and just fixing the cast. I'm rejecting that because the property is a float and it probably feeds UI and notifications, which makes it a poor carrier for an exact byte offset. After ConnectAsync I check whether the connection is an HttpURLConnection answering 206 Partial. If it isn't, I reset _bytesReceived to 0. The FileOutputStream then appends only when _bytesReceived is greater than 0, so a full 200 response rewrites the file from the start.

One edge case is that TotalBytesExpected still comes from ContentLength. On a 206 that is only the remaining length, not the whole file. Progress shown as written over expected could then pass 100% after a resume. I'm leaving that alone here, but it probably needs a look. Another edge case is a non-HTTP connection: the type check fails, so every attempt restarts from zero, which is correct.

For endless retries, HttpURLConnection throws FileNotFoundException for error statuses such as 404 when the input stream is read. The FileOutputStream constructor throws the same exception when the path can't be opened. Neither will fix itself in a second. I catch the IOException as e, and if it is a FileNotFoundException I set Status to Failed and break out of the loop. Otherwise it still waits a second and retries. The permission request still runs first, so a storage-permission problem still prompts the user, though the download now fails instead of waiting for the grant. Code that reacts to Status, such as notifications and listeners, should be checked to confirm it handles Failed coming from this loop. The doc comment on StartDownloadFile needs updating to match.

Tests should cover these cases. A server that drops the connection mid-stream and then returns 206 for the range should leave a file equal to the original, with Range starting at the exact received count. A server that returns 200 to a range request should produce a clean full file, not an appended one. A 404 should end with Status Failed rather than looping. A pre-existing destination file should still start progress at 0.